When a user excludes the insert operation for a DB2 web service, the adapter's insert command still gets the dialog's insert statement as its text, while excluded select, delete and update are cleared. Excluded insert should end up empty, consistent with the other operations.

In this file, in two places where the adapter's commands are configured, the branch taken when insert is not selected sets adapter.InsertCommand.CommandText to dlg.WsCtl.InsertStmt. So an excluded insert keeps a real statement, unlike the other operations. The fix is to set the command text to an empty string in both spots, matching the others. Another option would be to null out InsertCommand, but that departs from how the excluded branches treat the other commands. Clearing the text keeps the object and its existing try/catch handling as they are. If InsertCommand is null, the assignment throws and the empty catch swallows it, just as before.

The same pattern appears in a companion file using da and iwd, and it gets the same two fixes, plus its comment updated to say insert is now cleared like the rest. Other places that read WsCtl.InsertStmt probably need a look too. A test should exclude insert and check that InsertCommand.CommandText is empty in both code paths, while the included path still derives parameters.